When there is no network, or the search server answers with an error, the online picture search crashes its search thread with an unhandled WebException. It should simply find no pictures and let the thread end normally, so an offline machine or a failing host doesn't bring down the search.

In the online search providers, the method that builds the search URL from Host and the search text calls client.DownloadString directly. An unreachable host or an HTTP error makes it throw a WebException. Nothing catches it, so it escapes the thread's start method. For an unhandled exception on a thread that probably takes down the process, not just the search. I'll wrap each DownloadString call in a try/catch for WebException and write the exception to the console, following the logging style elsewhere. sSource then keeps whatever value it had before the call, so parsing should find no links. I still need to check that an empty or null sSource goes through the later parsing without throwing. Catching only WebException, not everything, keeps real parsing bugs visible.

Both providers that fetch over HTTP need the same guard, not only one. The test points ONLINE_SEARCH_HOST at 127.0.0.1:1, which should refuse connections. It then calls DownloadFiles on the Flickr and Zooomr providers with the search text "car" and checks that no FileDownloaded events fire and that nothing throws. At the end it restores the variable.